The generated classes RESULTADOType and REGISTRO_SALIDAType cannot be extended in a separate source file without editing the generated code, which gets overwritten whenever xsd output is regenerated. They should be open to extension from elsewhere and carry less designer and serialization attribute noise.

Right now RESULTADOType and REGISTRO_SALIDAType are plain public classes. Each carries GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory("code") attributes. Because they are not partial, any helper members have to go into this generated file, and regenerating from the schema would wipe those edits. Making both classes partial lets extra members live in a companion file. I'm also dropping Serializable and DesignerCategory from these two classes. DesignerCategory only affects Visual Studio designer handling. Serializable only matters for binary or runtime serialization, which these XML result types probably don't use. XmlSerializer ignores that attribute, so XML round-tripping should be unaffected.

I'll keep GeneratedCode and DebuggerStepThrough so the types still read as generated and stepping behavior stays the same. Before dropping Serializable, I still need to check whether anything in the project uses BinaryFormatter or remoting with these types or with types that contain them. I also need to confirm the neighboring classes in this file, like RESULTADOTypeERRORES, still compile and serialize as before. A test should deserialize a sample response into RESULTADOType and REGISTRO_SALIDAType with XmlSerializer and check that the fields, such as nUM_REG_SALIDA and the return code, are filled in.